Server-to-client sends in the movable entity code still pass raw magic numbers as the audience (1) and the packet type ((byte)29, (byte)36). Other server classes use named targets and named client packets. These calls should be readable the same way, so packet IDs cannot silently drift out of sync.

Today SvMovable sends health updates from Damage and Heal with Send(1, Channel.Reliable, (byte)29, ...). It sends the respawn notice for a dead movable with Send(1, ..., (byte)36, ...). The 1 stands for an audience and the bytes for client message types, but nothing in the code says which. The other server classes are moving to SendTo targets and a ClPacket enum, for example ClPacket.Relocate and ClPacket.Force. A bare byte here would stay out of step with that enum if it ever gets reordered. I could add local named constants, but that would duplicate the shared enum, so I'm using SendTo.Local, ClPacket.UpdateHealth and ClPacket.Spawn directly.

The payloads stay exactly as they are: ID plus health, and ID, original position, rotation and parent index. Only the identifiers change. I still need to check that SendTo.Local has the same meaning as 1, and that UpdateHealth and Spawn line up with the client handlers that were reading 29 and 36. A test should confirm that a client gets the health update after Damage and after Heal, and gets the spawn message when a dead movable respawns.